In the alarm trigger dialog, the layout code for the range comparers (between-exclusive and outside) stores half the source combo box width in a local called `num`. The name says nothing about its meaning, which makes the sizing and positioning math and its explanatory comment harder to follow. The variable should have a descriptive name, and behaviour must stay exactly the same.

When the selected comparer is RangeBetweenExclusive or RangeOutside, the code halves comboBox_Source.Width into a local `num`. It sets comboBox_Trigger1 to that value minus 10 and gives comboBox_Trigger2 the same width. It then places comboBox_Trigger2 and label_TriggerValue2 at that value plus 20 on x, keeping their current Y. The comment above already explains the numbers for the designer width of 440, but it has to refer to `num`, which reads like a leftover placeholder. I'm renaming it to `halfWidth`, since that is exactly what it holds, and updating the comment to match.

This is a pure rename inside one block. The integer division, the -10 and +20 offsets, and the else branch all stay untouched, so the layout is identical. I considered extracting a helper or naming the offsets as constants, but that goes beyond what's needed for readability here. No other code refers to this local. A layout check at width 440 should still give both trigger boxes a width of 210 and put Trigger2 and its label at x 240, which is worth keeping as a regression check.